When several threads ask for a database connection pool for the same secret or connection string at about the same moment, each can build its own pool, and the later one silently replaces the earlier one in the cache. One pool per key should be created and shared by every caller. The configuration cache behind it should also tolerate concurrent access.

`LoadDBPool` checks `m_dicDBConnectionPool.ContainsKey` before it takes `m_lockObject`. Inside the lock it always looks up the config and assigns a new `SingleDBPool`. Two threads that both miss the outer check therefore queue on the lock, and each builds a pool. The second overwrites the first, so any caller already holding the first pool is using an orphan. The method keyed by `connectionStr` has the same shape. The fix is a second `ContainsKey` check once the lock is held, returning the existing entry if another thread already stored one. That keeps the cheap unlocked fast path and needs far less rework than moving to `GetOrAdd`. `GetOrAdd` could also run the factory more than once unless it is wrapped in Lazy.

The outer read still happens while another thread may be writing, which a plain Dictionary does not allow. So I switch both the pool map and `ConfigFun`'s `m_dicDBInstance` to `ConcurrentDictionary`. That means adding the System.Collections.Concurrent using in `ConfigFun`, and in this file if it is missing. I should check that nothing relies on Dictionary-only members. A test should start many threads on one key and assert they all get the same `SingleDBPool` instance, for both entry points.